Several model classes in the spending plan area expose write-only properties. Name, StartDate, EndDate and IsSelected can be set, but nothing can read them back, so views and view models cannot bind to or display these values. They should be readable as well as writable.

Right now this class keeps name, startDate, endDate and _isSelected in fields, and each public property has only a setter. Values get stored, but any binding or caller that tries to read Name, StartDate, EndDate or IsSelected either fails to compile or, through reflection-based binding, finds no getter. The same pattern runs through many sibling models, such as the category wrappers, the chart data items and the account items, so I'm adding a getter to most of the affected properties. Each getter returns its backing field, and the setters stay exactly as they are.

I'm leaving the setters alone and not adding change notification. Several doc comments in the related classes say outright that setting does not raise a change notification, so this fix only makes the values readable. The existing startDate/endDate doc still applies, and I'm not adding any validation that StartDate comes before EndDate. A test should set each property and read the same value back, including the DateTime values and IsSelected toggling both ways.